When a video is open in the trim viewer, the frame preview, scroll strip, near-frame view and slider image all leak memory over time, so long sessions grow steadily. Closing the window while a frame is still being decoded in the background can also fail or crash, because the capture is torn down underneath the read. Two reads that overlap can hand a caller the wrong frame, and closing before the scroll strip image has ever been built fails outright. Closing should be clean at any moment, each frame request should return the frame that was asked for, and memory should stay flat.

Right now every spot that shows an OpenCV Mat in WPF chains the calls straight through: framebuf.ToBitmap().GetHbitmap(), and the same for the scroll strip SubMat, the resized near-frame gmat and the newSlider image. The HBITMAP is already deleted in a finally, but the System.Drawing.Bitmap that ToBitmap builds is never disposed. It keeps unmanaged GDI+ memory until a finalizer gets to it, and with a preview refreshing on every slider move that adds up. I'm going to put that intermediate bitmap in a local declared with using var, then call GetHbitmap on it. The existing try/finally that deletes the HBITMAP stays where it is.

There are Mat leaks too. In the scroll strip rebuild, GetFrameToThumb returns newMat, and it only gets stored through TBufferThumbAdd when the cache already holds entries. Otherwise it is dropped. Both else-branches need newMat?.Dispose(), and the comment there should say so. In the still-image save path, an empty img triggers an early return without being disposed, so I'll dispose it before returning.

The harder issue is concurrency on the VideoCapture. GetFrameToThumb and the preview retrieval both run on Task.Run, and each does a Set(PosMsec) followed by RetrieveMat. If two workers interleave, one can seek and the other can read that position, so a caller gets someone else's frame. Meanwhile Closing calls this.vCapture.Dispose() on the UI thread, possibly while a worker is inside RetrieveMat. I'll use a plain lock on the capture object itself. The seek and the read together are the critical section, so the lock has to cover both. Locking only Dispose wouldn't fix the frame mix-up. A SemaphoreSlim would let the workers await, but the work is synchronous native code already running off the UI thread, so a monitor is simpler. Closing will take the same lock around Dispose, which means closing blocks briefly until any in-flight read finishes. That is acceptable for a single frame decode.

Edge cases matter here. A worker may get the lock only after Closing has disposed the capture. In GetFrameToThumb, IsvCapActive(vCap) is now checked inside the lock. It probably covers the disposed case, but I need to look at it to be sure. The preview path had no guard at all, so I'll add an IsDisposed check inside the lock that returns null, and its caller already handles a null framebuf. The MessageBox in the GetFrameToThumb catch will now run while the lock is held. That holds up other readers and Closing until the user dismisses it, which is tolerable for an error path. Locking on vCap works because every caller passes this.vCapture. I should confirm that no other code reassigns that field while these tasks are running, because a swap would split the lock.

Closing also calls oldScrollImage.Dispose() unconditionally. If the window closes before the strip was ever rendered, that throws, so it gets a null check.

For testing, I'd open a video and move the slider rapidly while watching GDI object and private byte counts; they should level off instead of climbing. I'd close the window during a scroll strip rebuild and during a preview seek, and expect no exception. Two concurrent GetFrameToThumb calls for different frame numbers should each return the requested frame. Closing right after load, before any strip exists, should not throw.